When unit 901 (u901) casts skill 9002 at a target, its attack animation plays and the bullet fires, but no attack sound event is posted. Skill animations should post their matching sound event through the audio engine, so battles sound right. The bullet-timing test should confirm the sound fires.

Right now the bullet test starts a battle and runs `Skill(9002, 55)`. It checks that `u901_attack01` plays on the caster's Animation, that `At("Bullet")[0]` is 0 after the first frame, and that it lands between 10.0 and 11.0 one frame later. Nothing checks audio, and the skill path probably never posts a sound when it starts the attack clip. The fix belongs in the skill or animation code, which still needs a look. It should post an event named after the clip, so each clip maps to a sound without a separate table.

The test can't easily reach the real sound engine. So I'll rely on the sound call logging "AkSoundEngine.PostEvent <name>". I'll subscribe to `Application.logMessageReceived`, append each message plus ";" to a string, and assert it contains "AkSoundEngine.PostEvent u901_attack01;". The trailing semicolon keeps a longer event name from matching by prefix. I unsubscribe before `Stop()` so the handler doesn't leak into other tests.